When a station is set, playlists sitting directly under another station's root "Station Playlists" folder should be hidden. Right now that only works when the parent folder happens to be among the category rows already loaded. If the parent is not in that set, its playlists slip through and appear under the current station. The rule should hold no matter which rows were loaded, so that other stations' playlists stay out of view.

Today, when `_station` is non-null, I work out `stationFolderId` and then build `ignoredRootNodes` purely from `catRows`. A row counts if it is a root folder (null parent, `CategoryType.Folder`), has a `MediaLibraryReferenceId` above zero, is not the current station's folder, and its name starts with "Station Playlists". Then any folder whose `ParentCategoryId` is in that list is dropped. The gap is that `folders` can reference parent IDs that are not in `catRows`. When that happens the parent is never tested, and its child playlists survive the filter.

My plan is to collect the distinct non-null `ParentCategoryId` values from `folders` that `catRows` does not contain. Only when that list is non-empty do I open a stateless session and use `StatelessRepository<CategoryRow>.Retrieve` to load those rows, then append them to `catRows` as the set used for the root-node check. I would rather do this than load every category up front, because the extra query runs only when something is actually missing. I also guard against a null result from `Retrieve`. The matching rule itself stays as it is, and deeper playlists are still not filtered. A test should give a playlist whose parent is another station's root "Station Playlists" folder that is absent from `catRows`, and check that the playlist is excluded. It should also check that no session is opened when every parent is already present. Whether `Retrieve` copes with a list of IDs in the way I expect still needs a look.